In the 卡套 (card sleeve) quote panel, the first row of fields sits too high inside the "卡套" group box. The 纸张类型, 材料名称 and 单双面 labels and dropdowns run into the group box caption. The "工艺" group below is also too short for its process options, so the bottom ones get cut off. Please lay out both groups so that every field and process option is fully visible and clear of the captions. The quote form has to be readable and usable without overlapping or clipped controls.

In the 卡套 quote component, `groupBox9` (caption "卡套") lays its controls out in three rows with absolute positions. The first row puts the combos at y=6 and their labels at y=10. A GroupBox draws its caption text across the top of its own client area, so anything placed that close to the top edge collides with the caption. That is the overlap users see on the 纸张类型 / 材料名称 / 单双面 row. The second row sits at 38/42, and the third row (款数) plus `panel_自定义尺寸` sit around 66–74.

The fix for `groupBox9` is to push the first row clear of the caption. I'll put the combos at y=20 and the labels at y=24, keeping the existing 4‑pixel offset that lines the label text up with the combo. I don't want the box to grow, so I'll tighten the row pitch from 32 to 28. That gives the second row (数量, 尺寸, 装订方式) combos at 48 with labels at 52, and 款数 at 76/80. The custom-size panel moves to y=74. Bounds still need checking. The 款数 combo ends around 96, and the 28‑high custom-size panel ends at 102. Both fit inside the box's 110 height, so `groupBox9` keeps its size and `groupBox10` can stay at y=119. I considered simply making `groupBox9` taller and moving everything down by a fixed amount. That would have meant moving every group and the control's own size for no gain, when the rows already had spare vertical spacing.

`groupBox10` ("工艺") has a different problem. Its content is `flowLayoutPanel2`, docked to Fill, and that panel holds the process options such as `p_覆膜` (190×30 each). Docked content already starts below the caption, so the caption is not the issue. The issue is that the 110‑pixel box leaves too little room once the items wrap, and the last row is clipped. I'll raise its height to 140. The user control's height has to follow, from 235 to 265, which keeps the same 6‑pixel margin below the box's bottom edge (119 + 140 = 259). I could have switched the flow panel to AutoSize instead. But the surrounding layout uses fixed sizes everywhere, and the host probably stacks these components by their declared size, so an explicit height is the more predictable choice.

I'll also call `groupBox10.PerformLayout()` after its `ResumeLayout(false)`. Without it, the docked flow panel may not be re-laid out against the new bounds until something else triggers a layout pass. That could leave the options arranged for the old, shorter box on first display.

The same caption collision probably exists in the other quote components built the same way. The ones I'm touching alongside this start their first row around y=20 and grow their lower group box in the same manner. Any other components with first rows at y≈6–10 still need a look. Whatever hosts this control should also be checked, in case it hard-codes the old 235 height instead of reading `Size`.

For testing, a small check is enough. Build the control, then for each child of `groupBox9` assert that its top is at least the caption clearance and its bottom is inside the group box's client height. Include `panel_自定义尺寸` in that check with `Visible` forced on. For `groupBox10`, assert that after layout every control in `flowLayoutPanel2` ends within the panel's client rectangle. Finally, assert that the user control's height covers `groupBox10`'s bottom edge.